When exporting Rb-27S or Rb-28S data with both DBF and CSV output selected, the sub-progress bar goes past its announced total. The total should match the real amount of work for every format choice, so the progress display stays accurate.

Today both export paths call AbstractDomainClass.onSubProgressStart with query.Count() * 2. The existing comment explains the sizing: one tick per row while reading the data and one per row while writing. When FormatDBF and FormatCSV are both set, each row is written twice, so the writes tick 2n times and the actual tick count is 3n against an announced total of 2n. The fix is to make the multiplier depend on the format flags: 3 when both are chosen, otherwise 2. The same fix goes into the Rb-27S block and the Rb-28S block, and the comment is updated to say why.

I size the total to the work rather than dropping ticks during writing, because per-write ticks are more informative. It still needs a check whether a run with neither format selected writes nothing, because then 2n would overshoot the other way. A test should count ticks against the announced total for each combination of format flags.